Across the accessor code, many property getters and methods first store a computed value in a throwaway local such as value, type, r, offset or size, and then return that local on the next line. This adds noise to code that is read a lot, especially the offset getters that carry layout comments. I want these returns tidied so each one returns its expression directly. Nothing a caller can observe should change.

In this file, the reflection-backed field wrapper has several getters that follow the same two-line pattern. One reads miGet.ReturnType. Others invoke miIsNull, miOffset or miSize on _owner.Accessor and cast the result to bool or int. Two compute an array count through miAnz1 or miAnz2, guarded by IsArray1 or IsArray2, and fall back to 0 when the guard is false. The plain value getter ends by invoking miGet. In each case the local exists only to be returned, so I'm folding the expression into the return statement. The casts and the ternary guards stay exactly as they are. That way the unboxing, the 0 fallback for non-array fields, and the timing of each Invoke call don't change. The comment about a missing count method meaning length 0 stays, because it still describes the ternary. The earlier early-return of result in the value method is a different path and I leave it alone.

I'm not making larger changes, such as turning these into expression-bodied members or caching the reflected values. Expression bodies would reshape every accessor and get in the way of the comments. Caching would change behaviour if the underlying accessor changes. The same cleanup is applied in the sibling files, the offset accessors and the header analyser, so the style is consistent across them. This is a behaviour-preserving refactor, so the existing tests should be enough. It would still be worth having one check that a non-array field reports length 0 and that an Offset getter returns the invoked int unchanged.